The adapter test doc comments cite sections of the TerminalExchangeSessions specification by number (".13", ".6"). Those numbers no longer point reliably at the right sections, probably because the specification now names its sections instead of numbering them. The comments should cite the sections for native promotion and for contract owners by their names, so a reader can find the rule each test mirrors.

The test file opens with a summary saying each adapter is joined as the terminal joins it, citing TerminalExchangeSessions.13. On VenueLane, Refresh and WarmPass both cite TerminalExchangeSessions.6. Refresh does the terminal's background reads after a command (readiness, order inventory, exact order recovery). WarmPass does the owner's warm pass (readiness, then configuration and protection not yet proven at the new position revision). Numeric references break whenever sections are inserted or reordered, and probably the specification itself now uses named anchors. Going by what the comments describe, .13 is native promotion and .6 is contract owners. I'll replace them with TerminalExchangeSessions.NativePromotion and TerminalExchangeSessions.ContractOwners.

Only the comments change. The code and test behaviour stay exactly as they are, so no new test is needed. Other test files and source comments probably cite the same specification by number too, so I'll search the project for "TerminalExchangeSessions." followed by a digit and switch every hit to the matching name. That search should come back empty afterwards. I also need to check that the names I use are the ones the specification actually uses.